The keyframe sequence builder in QuasaTo.Control carries leftover noise. Create() sets auto-kill off twice on the same sequence, and the tweener call wraps the duration in a cast it does not need. It should read cleanly, and the sequence and tweens it builds must behave exactly as they do now.

Create() builds the sequence with SetAutoKill(false), then SetLoops(Loops, LoopType), then SetAutoKill(false) again. The second call repeats the first, so I keep only the one before SetLoops. The loop settings and the non-killing behaviour stay the same. For each keyframe, the code looks up the extension method through Reflector and invokes it with an argument array made of the target, the deserialized value and the duration. The duration is cast to object inside that array. The cast is probably redundant: Serializer.Deserialize likely returns object, and if so the array already infers as object[] and the float boxes on its own. I still need to check that Deserialize's return type really is object. If it returns something narrower, removing the cast could stop the array type from being inferred and break the build.

Nothing else in this file needs to change. The SetSpeedBased, SetRelative and SetEase chain, and the Append path for a negative keyframe Position, stay as they are. Other scripts are getting the same kind of tidy-up: a needless Vector2 cast, an inlined temporary, a clearer name for raycast hits. A test should pin down that a rebuilt sequence still loops with the configured Loops and LoopType and survives completion, and that each keyframe's tween gets its target, value and duration.